In the receipt items view, merging duplicate receipt lines and rejecting arrivals (either the focused line or several selected lines) change the quantity, but the pieces and loose-unit counts keep their old values. Those counts should always agree with the quantity so the operator sees correct package breakdowns.

Right now, when two receipt lines are merged, the code adds ArrivalQty, Qty and RejectQty into the main item, then removes the current row. PCS and LCL are left as they were on the main item. The reject paths, for the focused row and for the selected items, set Qty to 0 and RejectQty to ArrivalQty, and they also leave PCS and LCL untouched. So the package split no longer matches Qty.

For the merge, I recompute from the new Qty. PCS is Qty divided by PackageQty, truncated, and LCL is the remainder. When PackageQty is zero or less I divide by 1 so there is no divide-by-zero. This keeps Qty as the one source of truth, which is better than adding PCS and LCL across the two lines, because that sum could give an LCL at or above the package size. When a line is rejected, Qty becomes 0, so I just set both counts to zero. Tests should cover merging where the summed Qty crosses a package boundary, a merge with PackageQty of zero, and both reject paths leaving PCS and LCL at zero.